The deck-edit tests fake a block drag. They send the EventSystem pointer events by hand and send OnTriggerEnter2D straight to the target block. So they bypass how a real finger drag reaches the game: no raycast, no physics trigger from the block actually moving, and no real pointer path. A broken drag in the live game could still pass. Drags should go through the same driven-input path that taps already use, both block-to-block and block-to-empty-screen, so the move and remove-from-deck checks reflect what a player's finger would really do.

Today the `Drag(Component from, Component over)` helper builds a `PointerEventData` through `Pointer`, with a hand-made `pointerPressRaycast` naming the source block. It calls `ExecuteEvents.Execute` for pointer down, two drag steps, pointer up and end drag. Between the drags it sends `OnTriggerEnter2D` to the target block, passing that block's own `BoxCollider2D`, when there is a target. Passing null stands for "off the grid". So the test decides which block the dragged card overlaps, not the collider actually sliding over it. The raycast is also fabricated, so nothing checks that the block is really hit under the pointer.

`Tap` already drives input through `Commands.Press` on a GameObject. The `Commands` layer also offers `Commands.Drag(from, to)`, which returns null on success like `Press` does. It probably moves a simulated pointer from one object, or a screen point, to another and lets the game's own handlers and physics respond. I should still check its exact contract for the `to` argument, since I intend to pass either a hierarchy path or an "x,y" screen coordinate. Using it removes the need for `Pointer`, the `UnityEngine.EventSystems` import, and the manual trigger message.

So the helper becomes `Drag(int cell, string to)` and asserts that `Commands.Drag` returns null, so a failed lookup or refused drag fails loudly instead of silently doing nothing. It then runs two frames as before. A `BlockPath(cell)` helper gives the source and target paths. `Block` now reuses it, which lets me drop the `layer` parameter. Nothing in the file passes a layer other than "Block1_1", though I should confirm no caller uses a different one.

The off-grid case needs a screen point that lands on no block. I plan to use "10,10", near a screen corner. That rests on the assumption that the grid never covers that corner at the test resolution. If the layout changes, this could start hitting a block or a button, so it's worth keeping in mind. The move case drags block 4 onto `BlockPath(5)`. The existing asserts should hold unchanged: slot 4 empty, serial "1003" in slot 5. Then block 5 is dragged to "10,10", leaving slot 5 empty and the card's `CoverObject` inactive. The save test likewise drags block 2 off the grid before saving.

What the tests should pin down is that a real drag, with real raycasts and real trigger overlap, moves a card between slots and removes it from the deck when dropped on empty space. The driver must report success, and two frames after release the deck state must already be updated. If two frames turn out too few for physics triggers to fire during the simulated motion, the frame count inside `Commands.Drag` or after it may need a look.